In the three serial-number methods (LeggiNumeroSeriale, ScriviNumeroSeriale, AnnullaNumeroSeriale), the fixed 12-character length is held in a local called just `x`. That name says nothing, so a reader has to rely on the trailing comment to know what the loops count. The variable should have a descriptive name, and behaviour must stay exactly the same.

In each of the three methods, a local `x` is set to 0x000C, and an Italian comment notes that the serial is always 12 characters long. In LeggiNumeroSeriale and ScriviNumeroSeriale, `x` bounds the loop that handles the serial one byte at a time. AnnullaNumeroSeriale declares the same `x`, but its comment says only the first byte is set to 0xFF, so the variable may be unused there. The name is the only problem. I'll rename it to LunghezzaSeriale so the Italian matches the rest of the class. I'm keeping it as a local in each method instead of pulling it into a shared class constant, because that would be a wider change than this readability fix calls for.

This is a pure rename. The value, the `<` comparison in the loops and the comments stay the same, so reads, writes and the reset behave exactly as before. The known issue of ScriviNumeroSeriale throwing on strings shorter than 12 characters is out of scope. Nothing outside these methods refers to the local. No new test is needed; existing checks that read and write 12 bytes should still pass.